The image bundle 2 frame cut (x divides 0, 38, 750, 820; y divides 0, 38, 345, 414) is copied by hand into several controls, ShirtBox among them. A typo in one copy would make that control draw differently. The cut should live in one place that every control shares.

ShirtBox's constructor lazily builds our_multi_texture from my_image_bundle2 when it is null. It calls add_x_divide and add_y_divide eight times with hard-coded pixel offsets. The same block sits in the table control's init, and probably also in Dialog. The image bundle 1 panel cut (x 0, 38, 185, 194, 743, 819; y 0, 38, 250, 316) is repeated in the same way across the ID card and the multiplayer screens. The cause is that TextureMultiscale offers no named cut, so every caller rebuilds one. I'll add static factories on TextureMultiscale, frame() for bundle 2 and panel() for bundle 1, and have each caller use the matching one.

I'm choosing factories over a single shared cached instance. Each class keeps its own static our_multi_texture and, where it has one, its null check, so the lazy init and the reset on reinit work as they do now. A test should check that frame() yields the same divides, in the same order, as the old hand-written calls.